The drill target editor and the projector view go wrong in several separate ways. In the editor, deleting a target and then moving the last one down reorders the list when it should leave it alone. Dragging an image target after a move up changes another target's location. Choosing the circle tool after the polygon tool does not let a circle be drawn by dragging. A calibration offset change fails for a precision drill that is not projected. After the projection window is resized, hits no longer land on precision targets where they are shown. Each of these needs fixing and a regression test.

The editor keeps its targets in mTargetList, a dictionary keyed by an integer id, and each image target's PictureBox stores that integer key in Tag. The drag, context-menu and delete lookups all go through Tag. DeleteTargetPicBox parses Tag as an int and compares it to the index. Deleting removes one key and leaves a gap. MoveTargetUp and MoveTargetDown treat a key as a row, so after a delete, row 1 no longer matches key 1. Moving the last row down then reorders a list it should leave as it is. Moving a target up or down renumbers the keys, so a Tag holding the old key points at the wrong target afterwards. That is why dragging the bull after a move up can write a location onto the silhouette.

I could try to rewrite Tag on every box after each move, but that is fragile. I will put the target object itself in Tag and find its key when I need it with mTargetList.FirstOrDefault on the value. I will also renumber keys from 1 to N after a delete, so that key and row agree again. While I am on the box code, I will make pnlImage_Resize move and resize the image boxes with the new zoom. It should use the same 0.3 size rule that places them in the first place, reading the target from Tag. I will also copy the decoded image into a new Bitmap while the MemoryStream is still open. That is done both here and in PrecisionTargetPicBox.

For the tools: choosing circle or rectangle clears the other of the two, but it never clears mAddPolygonButtonChecked. So after choosing polygon and then circle, the polygon flag is still set and the mouse handlers probably go down the polygon path. Both branches should clear the polygon flag as well.

In the scenario, an offset change recalibrates the hits on each target and then calls Projection.RefreshPrecisionCalibration with no check. For a drill with no projection, Projection is probably null, so that call would fail. I will guard it with HasProjection. The hits are already recalibrated before that call, so the drill still gets its new coordinates.

In frmProjectorView, the code that recomputes zoomX and zoomY from the display resolution does not recompute zoomProjectionX and zoomProjectionY from LtsDetection.DetectionArea. After a resize, the precision target boxes and the hit mapping disagree. I will recompute both pairs in the same place. I will also dispose the Graphics from CreateGraphics in the two hit-drawing paths.

Each test should reproduce one failure. The first deletes the middle of three rectangles and moves the new last row down, then expects targets 0 and 2 in that order. The second needs mouse events, so I will add a reflection helper beside the existing click helper that passes a left-button MouseEventArgs. That test moves the silhouette up, drags the leftmost box, and checks the silhouette still sits at (900,300). The third clicks polygon and then circle, drags on picImage, and expects exactly one LtsCircleTarget. The fourth sets an X offset of 5 with no projection and expects XC of 15. It clears the calibration in a finally block, so it cannot leak into other tests. The fifth resizes the projection to 960x540 and checks the box still covers the scaled display point. It then adds a hit at area point (200,150) and expects exactly one recorded hit. Both scenario tests close the drill.